Many data-loading routines run their select through a transaction and then keep using the same connection. The readers are opened with a behavior that closes the connection as soon as the reader is closed, which can break the transaction and any later work on that connection. Readers should leave the connection open, so the caller stays in control of its lifetime.

In this file, and in many others in the project, the fill routines set mCmd.Transaction to an active transaction and then call ExecuteReader with CommandBehavior.CloseConnection. That flag ties the connection's lifetime to the reader: once the reader is closed or disposed, the underlying FbConnection closes too. The connection is probably still needed after the read, for the transaction commit or rollback, further commands, or cleanup in the surrounding code. So an early close probably shows up as failed commits, a "connection closed" error, or an ended transaction. The same pattern appears in the row-filling loops and in the single-value lookups that check mReader[0] for null, DBNull or whitespace.

I am switching every such call to CommandBehavior.Default, so the reader only releases its own resources and the code that opened the connection stays responsible for closing it. That is better than special-casing the routines that happen to do more work afterwards, because consistent behavior is easier to reason about. The risk is the reverse one: any caller that relied on the reader to close the connection could now leak it. I need to check each method's finally or using block to confirm that the connection is closed explicitly and the reader is disposed. A test should read through a transactional command, close the reader, and then confirm that the connection is still open and the transaction can still commit.